The program's modules each work out the settings .ini path on their own, with small differences in how they join the folder and file name. Database, zip-service, ORCA and the trial start-day settings should all read and write one and the same file: the program-named .ini next to the executable. That way they cannot drift apart.

Right now basADOdotNet has a private Get_IniPath that appends a backslash to Application.StartupPath only if one is missing. basORCA has its own Get_IniName that trims trailing backslashes first. basZipService has another Get_IniName that simply concatenates, and frmKaniPass builds the string inline. All four aim at StartupPath plus Get_AppExeName2() plus ".ini", but nothing keeps them aligned. A change to the file location would have to be made in four places. I want one public helper in basCommon next to Get_AppExeName2, and every Get/Put routine should go through it. I prefer that to promoting one of the module-private versions, since the name belongs with the other app-identity helpers.

The shared helper simply concatenates StartupPath, "\" and the name. That drops the trailing-slash guarding the ADO and ORCA copies had. The difference only matters if StartupPath ends in a backslash, for example when the program sits at a drive root, so that case probably needs a look. Other callers that still build the path inline also need a check. A test should pin down that Put_Sys_DB, Put_Sys_ZipService and Put_Sys_ORCA2 all write to the same file that the matching Get routines read back.